The reader management side of the RFID3 stub has no test coverage. Today nothing checks that logging in with the configured credentials works, that a wrong password is refused with the right result code, or that settings changed through a management session (LEDs, debounce, time zone, local time, USB mode, reader info, antenna mode, LLRP config, profiles, statistics, read points, updates) are kept and read back. Nothing checks either that they affect the connected reader. I want one end-to-end test covering this, plus cleanup so a failing test never leaves a management session logged in.

The test class keeps a list of opened `RFIDReader` instances and, on dispose, disconnects any that are still connected and then disposes the `StubDir`. Nothing tracks `ReaderManagement` sessions. If a test logs in and then fails on an assertion, that session stays logged in after the test. I add a `managers` list next to `readers`. In dispose I log out every manager whose `IsLoggedIn` is still true, and I do this before `dir.Dispose()` so any files the stub reads or writes still exist at that point.

For setup I follow the pattern the other tests use: write a config file into the stub directory, then open a reader. I write `rfid3_reader.txt` with a user, a password and a serial. The stub probably reads the management credentials and the system serial from that file, which I still need to confirm. Login failure comes first. A wrong password has to throw `OperationFailureException` whose `Result` is `RFID_RM_INVALID_USERNAME_PASSWORD`, not some generic failure. After that a correct login over HTTPS should succeed, and `GetSystemInfo().SerialNumber` should return the serial from the file.

I go with one long scenario and not many small tests. The point is that state persists: each setter has to round-trip through its getter, and the management actions have to be visible to the open reader. The two cross-checks matter most. After a `ReadWait` on Tag1, `GetReaderStatistics(1).ReadSuccessCount` should be 1. `ClearReaderStatistics` should return true and set the count back to 0. Disabling read point 1 should make `InventoryOnce` return only Tag2, which probably means Tag1 sits on antenna 1 in the stub. Separate tests would repeat the login and file setup each time, and they could not show that state carries from one step to the next.

Some checks need care. The time zone check reuses the list index from the first `GetTimeZoneList` call, so the list has to stay in the same order between calls. `LocalTime` moves forward after it is set, so I check it falls within a five-second window and not that it is exactly equal. The software update finishes in steps, so I poll `UpdateStatus.Percentage` at most ten times and expect it to reach 100. That catches a stub that never completes, and the test cannot hang.

The profile part exports a small XML file under the name "door" with activation on. The list should then be Default followed by door, with index 1 active. Importing it back has to give the same text. Deleting the active profile must throw, and deleting it only works after Default is active again. Last come the failure and end-of-life paths: a radio firmware update from a missing file has to throw, `Restart` must not break the session bookkeeping, and after `Logout` `IsLoggedIn` has to be false.

No production code needs to change for this, assuming the stub already supports all of these calls. Any call the stub does not implement will show up as a failing test, and I fix it there. The test should pin down the exact error code for bad credentials, that each setting round-trips, that statistics and read-point status affect the connected reader's behaviour, the profile lifecycle rules, and that update status eventually reports completion.